The kitchen-remark and reminder enums across the project are getting one consistent vocabulary (quick dish, urgent quick dish, and so on), but this label-building code still refers to the old member names. It should use the new names, so that it builds and keeps producing the same called, urged, reminded and expedited labels for a dish.

The method turns a KitchenRemarkType value into text. An exact match on Urge returns the orderUrge label. Otherwise it tests each flag bitwise and collects labels: orderCalled, orderUrge for Urge, "已催菜" for Hurry, and "已加急" for Press. Related code is moving to the same names. The pad service now tests KitchenRemarkType.WaitTake, QuickDish, UrgentQuickDish and Called instead of KitchenMask. Print and cross-message types and the cross-dish mark types are renamed too. I rename the references here rather than keep old aliases, because two sets of names for the same flags would drift apart.

Urge maps cleanly to UrgentQuickDish and Hurry to QuickDish. Press has no obvious counterpart. If the "已加急" branch also tests QuickDish, both labels appear whenever QuickDish is set, so that mapping still needs a look. I also have to confirm that the renamed members keep their numeric values, since these flags are probably stored and combined. A test should check that UrgentQuickDish alone returns orderUrge, and that combined flags produce the expected labels in order.